The mouse-move handler in this control names its synthesized left-button event args `e1`, which sits awkwardly next to `e` and says nothing about what the object is. I want a descriptive name so the handler reads clearly, with no change in behaviour.

Right now `OnMouseMove` builds a `MouseButtonEventArgs` from the incoming mouse device and timestamp, tagged as `MouseButton.Left`, and keeps it in `e1`. It passes that to `ValueAtMousePos` twice. The first call always updates `expectedValue`. The second sets `Value`, but only while `e.LeftButton` is pressed. The name `e1` reads like a typo for `e` and hides the fact that this is a button-args wrapper made just so `ValueAtMousePos` can be called. I'm renaming it to `buttonArgs`. That matches the tidying going on in the other controls, where names like `angleBegin2_temp`, and a `radius` that actually held radians, get clearer names.

This is a pure rename inside one method, so nothing else references it and no callers change. I'm leaving the double `ValueAtMousePos` call and the construction as they are, so behaviour stays identical. A test only needs to confirm that `expectedValue` still tracks the pointer and that `Value` follows it only while the left button is held.